SetStatRequest (message type 9) is hard to review because its constructors and Serialize call members whose names say nothing: setting the request id, writing an int, a byte or a length-prefixed string, and getting the final bytes. Anyone checking the wire layout of this message has to guess what each call does. I want this class to read clearly, so the order and meaning of each field are obvious. The bytes on the wire must stay exactly the same, and so must the parsing of incoming messages.

Today both constructors pass the request id to a method called azv. One takes it as an argument and the other reads it from the SSHDataReader. Serialize builds an n1ouqAesN91yOJff6IN.o844CvegPhQCVlISGJa writer. Through BQ3D8HIrQ, awf, oHbwYxttm and ig0nKu3l9 it writes a length prefix of 9 plus the path and attribute byte counts, the message type from g8Pn9VpF2, the request id from OvAM8AQkP, the UTF-8 path and the encoded attributes. It then returns Girb4ux0x(). The logic is sound, but the names hide which call writes an int and which writes a byte or a prefixed string. That is exactly what a reviewer of the length prefix needs to know.

I plan to switch to descriptive names. The writer becomes PacketWriter, with WriteInt32, WriteByte, WriteString and ToArray. The base class gives SetRequestId, GetMessageType and GetRequestId. Only this file changes, so these names have to resolve to the same behaviour as the calls they replace, and that still needs a check in the writer and base class. I'm leaving ig0nKu3l9 and the attribute encoder y1tQW9sLG alone. What they do is less clear to me, and guessing a name for them could mislead more than it helps. The write order stays the same: length, type, request id, path, attributes.

The main risk is a quiet change in encoding, for example a write that swaps a byte for an int. A good test serializes a request with a known id, a path and attributes, and compares the bytes to those from the current code. It should also parse the bytes back through the internal reader constructor and check the id, the path and the attributes. A non-ASCII path matters here, because the length prefix is built from the UTF-8 byte count rather than the character count.